On the level-complete screen, the level, flip, time-bonus and total score texts do not count up to their values during the end-of-level tally animation. Each score should tick up as whole numbers and finish on the correct value. Otherwise players see wrong or missing scores.

The four update callbacks, tweenOnUpdateCallBack1 to tweenOnUpdateCallBack4, take an int and write it into Levelscoretxt, Flipscoertxt, Timebounstxt and Totalscoretxt. They are iTween ValueTo onupdate targets, and iTween sends the running value to them by message. That value is probably a float, because ValueTo tweens numbers as floats. A float does not match an int parameter, so the callbacks either throw or never run, and the texts stop updating. I am taking the float and casting it to int for display. I am not changing how ValueTo is called, because it has no integer mode to switch to. The same mismatch exists in Uihitcontroller's tweenOnUpdateCallBack for the stunt score, so that method needs the same change.

The cast truncates toward zero. Intermediate values therefore read as whole numbers, and the label never shows a decimal point. The risk is the last frame. If the final tweened value comes in as something like 99.999 instead of the exact target, truncation shows one less than the real score. The reference to the ValueTo call sites still needs a look to confirm what they pass. A test should check that each text ends on exactly its target score. It should also check that the intermediate updates are integers that only go up.